The BCD date and time readers advance the parse position by a bare literal 3 instead of using the protocol's defined date and time field lengths. This hides the link to the protocol definition, and the two can drift apart. Tie the advance to the defined lengths.

GetDateFromBcd reads year, month and day from three consecutive BCD bytes. AddTimeFromBcd reads hours, minutes and seconds the same way. Both set nextIndex to index + 3 as a hard-coded literal. The callers rely on nextIndex to walk the rest of the message, so that offset has to match the field width the protocol defines. The GMPConstants class probably already holds LEN_DATE and LEN_TIME for these fields. I still need to confirm they exist and equal 3. If they don't, the change would move the parse position.

I'm only swapping the literal for the named constant. I'm leaving the per-byte reads at index, index + 1 and index + 2 alone, because each one decodes a single component and is not a field length. Behavior should not change. The date path still sets nextIndex before its try block. A test should check that after a date read and then a time read, nextIndex lands exactly on the following field, and that an invalid date still advances nextIndex.